The query-form tests compare the contents of combo boxes against expected values, but the helper that reads a combo box's items returns them in whatever order the form happened to load them. So every assertion that uses it has to tack on its own ordinal sort before comparing. The expected side is already put into a canonical order. That repetition clutters the tests, and a new test that forgets the sort will fail, or pass by luck, depending on load order. Reading a combo box's items should yield them in the same canonical order as the expected values, so that assertions compare the two directly.

In ChaxunTests, the Liebiao helper takes a ComboBox, runs GetItemText over each entry in Items, and returns the resulting strings as an array in the order they appear in the box. The forms fill their combo boxes from query results, and nothing in the tests controls that order. Every caller has to normalise the list itself. The customers-by-area test, the delivery test with its three boxes, and the cash ledger test with two boxes all repeat OrderBy(Function(z) z, StringComparer.Ordinal).ToArray() on the result of Liebiao. The expected values on the left side are built with Paixu, which from its use here probably sorts its string arguments into a fixed ordinal order. The two sides therefore agree only because each call site remembers to sort.

The cleaner place for that ordering is inside Liebiao. It exists only to feed these assertions, and none of its callers in this class cares about the raw load order. I will pass its array through Paixu rather than keep a separate OrderBy with StringComparer.Ordinal. That way the actual and expected sides are ordered by the same routine and cannot drift apart if Paixu's comparison ever changes. This relies on Paixu accepting an array as well as loose arguments, which is probably a ParamArray of String. I need to confirm that before relying on it. Leaving the sort at each call site and extracting a shared comparer would also work, but it still leaves every new test one step away from forgetting it.

Once Liebiao sorts, each of the six assertions becomes a direct Assert.Equal of Paixu(...) against Liebiao(box). Tests that care about item order, such as one that checks which entry comes first, must not go through Liebiao. In this class, every current use compares whole sets, so nothing loses information. The DingdanTests checks for Items(0) read the box directly, so they are unaffected. Duplicates are still kept, because sorting does not remove entries, and a wrong count still fails. An empty box gives an empty array, the same as before.

The tests should pin down that each combo box holds exactly the expected set of display texts, whatever the load order: the two areas, the couriers, customers and products on the delivery form, and the container models and couriers on the cash ledger form. I will run the Chaxun tests afterwards to confirm that the array passes through Paixu correctly and that all six comparisons still hold.